When the user interface synchronizer is created without a synchronization context, it quietly runs posted actions on the thread pool. Work meant for the UI thread then runs elsewhere and hides a wiring mistake. A missing context should surface, not be papered over.

Today the constructor of UserInterfaceThreadSynchronizer replaces a null SynchronizationContext with a plain new SynchronizationContext(). That base class posts to the thread pool, so any caller that forgets to pass the UI context gets actions running off the UI thread. Those callers may touch controls, and the wrong thread goes unnoticed until something breaks in a confusing way. The class summary even advertises this thread-pool fallback as a feature.

I will store whatever context is passed, null included, and drop the sentence about the fallback from the summary. I still need to check the body of Post. If it calls the stored context directly, a null context now fails at the first post rather than running silently. I also need to look at every place the synchronizer is built, whether by hand or through the kernel, and make sure each passes a real context. Tests that build it without one probably need a test context. A test should pin down that a null context no longer leads to the action running on a pool thread.